Model classes in the NSX policy bindings compare their unknown, round-tripped JSON fields by reference. Two objects deserialized from identical JSON that carries extra fields are never equal, and they hash inconsistently. Equality and hashing should treat matching extra fields as equal, so that deduplication, change detection and dictionary lookups work for payloads that contain unrecognised properties.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. The comment here even says that instances carrying unknown fields are only equal to themselves. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So any two separately deserialized objects with extension data compare unequal. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`. The hash should come from `JToken.EqualityComparer.GetHashCode`, so that it agrees with DeepEquals and the Equals/GetHashCode contract holds. I work on the JToken-backed field rather than the AdditionalProperties view, because JToken already defines deep value equality and a matching hash. Comparing dictionaries by hand would need a per-value comparison anyway. I keep the existing `AdditionalProperties != null` guard around the hash step. Whether DeepEquals treats a null field as equal to an empty one still needs a look, along with how the getter behaves when the field is null.

The same pattern repeats across many model classes, and I need to change each one the same way. Where `JToken` is not imported, I use the fully qualified name. I also drop the now-wrong part of the comment. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have the same hash code. A second case should show that a differing extra value makes them unequal.